Two bugs in the TOF generator need fixing. When act_cfg.xml has the overview/system structure but no serialNumber property, or the "System Information - Type 1" structure but no skuNumber, the generator does not fall back to its placeholder value. It crashes instead. Separately, a test's parameterList with exclude="1" drops every parameter when it should keep all but the listed ones. Missing header properties should be handled the same way as missing categories or structures. The Exclude flag should work as its name says, so configs that use it produce the right output.

The serial and SKU lookups chain `Find` calls inside a try/catch. The catch swaps in a placeholder when any step fails. That only helps when a step throws. A missing category or structure gives null, and the next member access throws a NullReferenceException, so those cases are covered. The last `Find` is different: when it returns null, nothing throws, `tempProp` stays null, and the later `Trim` throws outside the guarded block. The comment already admits this. The simplest fix is to make the final lookup throw too, by appending `?? throw new KeyNotFoundException()`, so every kind of missing data takes the same path. A separate null check after the try would also work, but it would duplicate the placeholder logic. I'll cut the comment back to the part that is still true. The SKU lookup has the same problem and gets the same fix.

In `GetTestParameters`, a parameter is kept only when it is found in the section and Exclude is False. With Exclude True, nothing is ever kept, which is not an exclusion list. What I want is "keep if listed" when Exclude is False and "keep if not listed" when it is True. Comparing the two booleans for equality expresses that in one line. The earlier path, with no config test or no parameter section, should keep letting everything through. The summary comment needs rewording to describe both modes.

Tests should cover a DiskTest with exclude="1" listing "mode": "blocks" stays and "mode" is dropped. A MemoryTest with exclude="0" listing "passes" should keep only "passes". A test with no config entry should keep all its parameters. They should also check that an act config missing the serialNumber or skuNumber property produces placeholders and no exception, and that a present serial value with surrounding spaces comes out trimmed.